The title label on the license activation window and the heading above the machine HWID drop the "&" in their text. Users see a gap and an underlined space instead of "ACTIVATION & HARDWARE" and "MOTHERBOARD & CPU". Both headings should show the ampersand exactly as written.

Both labels are plain WinForms Label objects built with object initializers, and neither sets UseMnemonic. It therefore keeps the default of true, so Label reads the "&" in "ARES // LICENSE ACTIVATION & HARDWARE BINDING" and in "MACHINE HWID (TIED TO YOUR MOTHERBOARD & CPU):" as an access-key prefix. The ampersand is consumed, and the character after it, a space here, is drawn underlined. Neither label is meant to give keyboard focus to a following control, so mnemonic handling serves no purpose on them.

One option is to double the ampersands in the Text strings. I would rather set UseMnemonic = false on these two labels. The strings stay literal and easy to search, and a later edit to the text cannot quietly bring the bug back. The fonts, colours, sizes and positions stay the same. Other labels in this form that contain "&" probably have the same problem and still need a look. A check should confirm that both labels render their Text with the ampersand visible and no underlined character.